GetTrackingEventValue gives wrong flag names when neither tracking-event value contains all the flags of the other. For example, going from one flag to a different one gives a number that does not name the flags that changed. The result should name exactly the flags that were added or removed, in either direction. That way the tracking event can be turned into the right flag names.

Right now GetTrackingEventValue takes the larger and the smaller of the two ints and returns their arithmetic difference as a string, which callers pass to Enum.Parse to get flag names. That only works when one value's flags are a superset of the other's: 3 and 7 give 4. When the sets overlap only partly, subtraction mixes bits. 5 and 6 give 1, but the flags that differ are 1 and 2, so 3. Subtraction is simply the wrong operation for flags. What I want is the symmetric difference of the bits, which is exclusive-or.

Using max ^ min keeps the current results in the superset case and in the equal case, where it still gives "0". XOR is symmetric, so the Max/Min ordering is now redundant but does no harm. I'll keep the change small and reword the doc comment to say "every flag added or removed." Tests should pin down 3/7 and 7/3 giving "4", equal inputs giving "0", and a partial overlap such as 5 and 6 giving "3".